The developer tool that converts localization key and value text files into a JSON file mishandles entries that contain a double quote or a backslash. After conversion, such a key or value can no longer be looked up as written, for example a key like Press "Save" or a value like a Windows path. Both characters should survive conversion unchanged.

DevJSONConvertUtil reads the file named by keysFileName and each file in valuesFileName from workingPath. ConvertToJSON then writes the matching outputFileName. Probably it builds the JSON by joining raw strings without escaping them. A double quote inside a key then ends the string early, and a backslash starts an escape the loader reads differently. Either the load fails or the text changes. I still need to check the exact assembly in ConvertToJSON. Escaping the backslash first and the quote second, or handing the strings to a proper JSON serializer, fixes both. A serializer also covers control characters, so I lean toward it if the output format stays compatible with what LocalizationManager expects.

The test should use both characters at once: a quote in the key and a backslash in the value. It writes the files under the Localization folder in streamingAssetsPath, runs ConvertToJSON, and loads the result through LocalizationManager using the existing Load helper. It then asserts that the exact original string comes back. It deletes all three files in a finally block so nothing is left in the streaming assets.